When the computer opponent goes into its cover stance in a fight, nothing changes: it still takes the full force of every punch, so blocking is purely cosmetic. Covering should cut the damage it takes to a fifth of a normal hit. Between rounds, both fighters should visibly walk back to their corners, and that deserves a check too. These are core fight mechanics that players notice straight away, so the fight tests should pin down both the reduced damage and the round-break walk.

In Ai_MonsterScript the covered branch sends the "Covered" message and then sets isCovered to false. The Covered() handler also sets isCovered to false. So the flag never becomes true, and whatever damage reduction LoseLife applies while covered probably never takes effect. The fix is to set the flag to true in both places. Fixing only the handler would leave the branch overwriting it, so I'm changing both rather than picking one.

The test should not reach into the AI's state machine. I want it to start a fight, wait with Host.RunUntil until enemy.isCovered is true, record GameConstants.enemyLife, call enemy.LoseLife(10f), and assert the life dropped by exactly 2 to three decimal places. That ties the behaviour to the "a fifth of a punch" rule, not to how often the AI happens to cover. The risk is that the AI may not cover within the timeout. I'm allowing 10 seconds, which I expect to be enough, but it needs watching if the test turns flaky.

In the round-over test I'm adding one frame after ROUND_BREAK. Then I assert that the player's Animator and the enemy's model animator (the Animator on its third child) are both in the "walking" state. That checks the walk back to the corners visibly happens. In the warm-up test, I'm placing the CuteScene WarmupmenusScrips finalPostion at a fixed point, (0, 0, 2). That keeps the player's later z-range assertion independent of wherever the scene would otherwise put it. Alongside this, other tests change too: the ObjectColor materials fix, the tournament dialog flows, and the map menu state assertion.